The test host session still depends on the debugger extensibility assembly's named-pipe API, both for the channel that hands the main executable path to the test host and for the connection type used when the host reports back. We want it to use the equivalent shared-memory and pipe-connection facilities from the MeldeTia.Tools library. Behaviour must not change. With sendTestEXE set, the host still receives the path as a NUL-terminated ASCII string. On detach, the block is still cleared and released even if the clear fails, and message handling continues to work. This removes the dependency on the extensibility assembly from this class.

Today, when sendTestEXE is set, the constructor calls AppHost.ConnectToNamedPipeServer with the process ID. It writes mainEXE plus a trailing NUL as ASCII at offset 0, passing -1 as the count. On detach it tries to overwrite the channel with a zero buffer sized from Available, swallows any exception, then disposes and nulls m_Pipe. The nested OutputReader keeps its Stream as an IPipeStream. The PipeServer callback, SynchronouslyProcessMessage, forwards an IPipeStream to ServiceMessageSynchronously. All of those types come from VisualGDBExtensibility.Debugger, and that is the only reason this file needs that namespace.

I will swap the namespace for MeldeTia.Tools. The host's channel becomes a block created by SharedMemory.CreateForProcess(process.Id) and written with WriteData. The detach clear is sized from LengthInBytes, and IPipeStream becomes PipeConnection throughout OutputReader. I could wrap the new types behind the old interface, but that would keep the very reference I want gone. The call shapes are close enough that a direct swap keeps the code readable. I am also declaring the class's state next to the constructor, with short documentation: m_Waiter, m_Title, m_SendTestEXE, m_Pipe typed as SharedMemoryBlock, and a LaunchException property. Its comment says WaitForTestInfo throws it, which I should confirm against the code that reads it.

Some edge cases need care. The null-conditional calls stay, so a block that cannot be created is tolerated exactly as a failed pipe connection was. I need to check that WriteData treats a count of -1 the way Write did, probably meaning "the whole buffer". I also need to check that LengthInBytes gives the full block size, so the detach clear really zeroes everything and the host cannot reread a stale path. The try/catch around the clear stays, so Dispose still runs if the write throws.

Other code probably has to follow. The other parts of this partial class may reference m_Pipe or the old types. PipeServer's constructor and callback signature must accept PipeConnection. TestHostInfo takes Stream, so its constructor likely changes too. The project references need adjusting. Tests should pin down four things: the path arrives at offset 0 with its terminating NUL, detach zeroes the block and disposes it even when the write fails, a null block causes no exception, and reported messages still reach ServiceMessageSynchronously and produce the same TestHostInfo.